The jellyfish colour animation always follows tank 1's background, even when another tank is on screen, so the colours go wrong as soon as the player moves to a different tank. The colour should match the background chosen for whichever tank is currently showing.

Today col_kensaku passes score.sui1_bg to col_kensaku2. That means only tank 1's background ever picks the clip. Tank selection now runs from 1 to 10 in score.suisou_f, which matches the one-based naming of sui1_bg. So I can build the key "sui" + suisou_f + "_bg" and read it with PlayerPrefs.GetInt. I don't want to add a sui2_bg to sui10_bg field on score with a ten-way switch, because the stored value already lives under a predictable name. Whether the background picker really writes those keys, and when, still needs a look. So does whether score.sui1_bg is kept in step with its saved key.

There is one edge case. A tank whose key was never saved reads as 0, and col_kensaku2 treats 0 like any other unmapped value, so that tank gets the shared fallback clip rather than an error. A test should set tank 3's saved background to 5 and check that the clip for 5 plays. It should then check that an unsaved tank falls back, and that tank 10 reads "sui10_bg".